Some doc comments on the stock transfer note document still cite requirement-document identifiers in parentheses, such as PRD-INV-03 A2, SB-INV-025 and PRD BRD-INV-054. To a reader those codes are opaque, and they go stale as the requirement documents change. The comments should say what the code does and why, without these tags.

In `TransferNoteDocument`, the class summary calls it the single definition of the printed stock transfer note and then adds "(PRD-INV-03 A2, SB-INV-025)". The summary for a line's batch, meaning batch number and expiry or a serialised device's IMEI, ends with "(PRD BRD-INV-054)". Neither tag tells a maintainer anything the prose doesn't already say, and the batch comment already gives its reason: without the IMEI neither branch can tell which units were sent. So I drop the parenthetical IDs and keep the wording. The class summary then fits on one line.

I am not rewording anything else, and I am not moving the IDs into an attribute or a lookup, because the aim is to stop carrying them in code at all. This is the same cleanup as in the neighbouring printing, catalog, inventory and sales comments. In those files, references to architecture decision records stay, and a couple are added, so I leave ADR-style references alone. Only comments change, so there is no behaviour to test beyond a clean build and doc generation. A search for any leftover PRD, SB or BRD tags still needs doing.